The scheduled-migration view models have a few readability problems. A child view model is activated through an explicit cast to IActivate. The result of DeleteScheduledItemAsync is stored in a variable named isDeleted, although it is an integer count of removed rows. Nearby code in the same area also carries awkward accessors and needless temporaries. Clean these up so the code reads honestly, with no change in behaviour.

In this view model, the path that opens a scheduled master job expands the matching row. It then activates ScheduleMasterJobsViewModel by casting it to IActivate and calling ActivateWith(this). The cast reads as if it were needed, but ActivateWith is probably an extension method that already takes the view model directly, so I drop the cast and call it on the property. I still need to check that the extension resolves for this type and that the call behaves the same as the explicit-interface form. The delete handler awaits DeleteScheduledItemAsync and tests whether the result is greater than zero. The name isDeleted suggests a bool, so I rename it to deletedCount. The comparison and everything after it stay as they are.

The same rename belongs in the other view model's bulk delete loop, which uses the same pattern. It also fits alongside the small tidy-ups in the sibling files: a readonly _eventAggregator field in place of the odd getter/setter pair, and an inlined SPDataProvider construction. There is no behaviour change, so a test only needs to pin down two things. Deleting is still a no-op on the lists when the count is zero. Opening a master job still activates the jobs view model and opens its info.